The intervention service dialog offers choices that don't match what the rest of the RTE interventions editor uses. The input and output combo boxes list "VOID" and "UBYTE", but the editor assigns a service input or output of DataAccessPoint or RteServicePort. Those assigned values then don't appear as options in the dialog. The behavior combo offers Atomic and Both instead of WriteBeforeRead and ReadBeforeWrite. The custom code view also opens on the public declarations segment rather than the top segment. The dialog should list exactly the values the service can carry, so users can see and edit them.

The dialog builds its combo lists from enum members turned into strings. InputTypes and OutputTypes each list Properties.Resources.ComboBoxNoneType, then VOID and UBYTE. BehaviorTypes lists Atomic and Both. The constructor sets selectedCodeSegment to CustomCodeLocationEnum.DeclPublic. Meanwhile the editor view model and the point-creation code now write ServiceInputType and ServiceOutputType as EnumRteInterventionServiceInput/Output.DataAccessPoint or RteServicePort strings. A service created by the editor therefore carries a string that isn't among the dialog's items. The selected input or output probably shows blank, or can't be chosen back, and editing could overwrite a valid value.

I keep the none entry first in both input and output lists. I replace the two typed entries with DataAccessPoint and RteServicePort, in that order, taken from the service enums via ToString() rather than hard-coded text, so they match exactly what the editor stores. Behavior gets WriteBeforeRead and ReadBeforeWrite. The default code segment becomes Top, so the custom code view opens at the start of the file. I'm not touching the copy semantics around CustomCode or the write-through of other fields.

Still to check: the SelectedInputType, SelectedOutputType and SelectedBehavior getters and setters map strings back to the enums. If they parse by name they should work unchanged, but I'll confirm. Whether the old members still exist elsewhere also needs a look. A test should assert the exact contents and order of all three lists. It should also check that a service with DataAccessPoint input round-trips through SelectedInputType, and that a new dialog starts on the Top segment.